CreateOnlineSetMod(DataTable, string pkid) ignores the pkid it is given, so the returned OnlineSetMod is not bound to the requested row. Callers asking for a specific record by key get a wrapper for some other row. The factory should honour pkid and bind to the matching row.

Right now the pkid overload of CreateOnlineSetMod returns null for a foreign table name or for an empty table. Otherwise it builds the wrapper with the single-argument OnlineSetMod(dt) constructor, so pkid never takes part. The doc comment even says pkid does not influence which rows the wrapper receives. That makes the overload behave like the plain CreateOnlineSetMod(dt) and quietly drops the caller's intent. The class already has an OnlineSetMod(DataTable, string pkid) constructor that calls base.Init(dt, pkid). Passing pkid through to it is the natural fix, and it needs no new lookup logic in the factory. I'm also rewriting the summary to say pkid selects the row the wrapper binds to.

The null guards for a foreign table name and for zero rows stay as they are. I'm not sure what base.Init does when pkid matches no row, so that still needs a look. A test should check that a table with several rows plus a given pkid yields a wrapper bound to the row with that key, not to a different one. The existing null cases should keep returning null.